The device-model menu list classes under the ZenbeFen.Components.CoDIA namespace refer to framework types by partial names beginning with "CoDIA.", such as the wizard title Font. Inside that namespace, such names can resolve to the wrong "CoDIA" or fail to resolve at all. Every such reference should bind to the top-level CoDIA framework, so the menus build and render as before.

This menu list builds its title item as a StringMenuListItem with a Font written as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. The code sits in namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x. C# resolves the leading identifier CoDIA by walking outward through the enclosing namespaces, so it finds ZenbeFen.Components.CoDIA before the root CoDIA namespace. It then looks for Extension under the wrong parent. Whether that fails to compile or binds to an unintended type depends on what lives under ZenbeFen.Components.CoDIA, which I still want to check. Either way, the reference is fragile.

Prefixing the name with global:: anchors it to the root and leaves the font arguments untouched, so the title keeps bold, size 200 and RGB (0, 89, 122). A using directive with the short name Font would risk clashing with System.Drawing.Font. An alias would differ from file to file. The same qualification is needed on every "CoDIA." reference across the sibling menu list classes, including base interfaces, return types and the ListItem and BasicDataTypes types. Names that are already unqualified, like LocalizedString, can stay as they are. The test that matters is a clean build, plus a check that GetList still returns the same items with the same font settings.